When the mouse wheel turns, every player in the scene switches guns, not just the local player's own. A remote player's copy should keep its current weapon. Only the player this client owns should respond to this client's scroll input.

In MovementControllerFpsFactory's per-frame update, CheckMovments and CheckJump run, and then CheckGunPick runs unconditionally. So every instance of the player, including copies owned by other clients, reads this client's scroll wheel and changes its active gun. The script already derives from MonoBehaviourPunCallbacks, so photonView.IsMine is at hand. I'll make the CheckGunPick call depend on it. That keeps the gun-pick logic as it is and only limits who runs it. Whether movement and jump need the same guard still needs a look, but I'm not touching them here.

The existing test OneNotchOfTheWheelSwitchesOnce should become a test about ownership. I'll build a second player with Program.BuildPlayer(false), which is probably a non-owned instance. After one wheel notch, the owner's smg ("gun2") should be active and the other player's "gun2" should stay inactive. The test should also keep checking that one notch back deactivates the smg again.